The helper class CommonsFunc is hard to read. Its local variables and parameters have misleading or meaningless names: numberCount holds a random weight, workdPatical and ullSystem hold particle systems, xx is a transform, goldaa and newI say nothing, wordPosition means world position, and pai holds radians. There are also redundant ToString calls, a throwaway copy of an argument, an unused temporary, and a bare magic number for ticks per second. I want the class tidied so each name says what it holds. Behaviour, public method names and signatures must stay exactly the same, so callers are unaffected.

The class is a grab bag of static helpers: weighted random selection, particle duration lookup, trail and particle clearing, date formatting, MD5 hashing, Unix timestamps, a DOTween path move, short gold-number formatting, world-to-UI coordinate conversion, and a small trigonometry helper. Each works, but the locals read badly. In weightRound, numberCount is actually a random draw from Range(0, sumWeight - 1). It is compared against cumulative weights, so I am calling it randomWeight. In getParticalMaxPlayTime and clearTrailRender, the arrays workdPatical, TRs and ullSystem become particles and trails.

This is a naming and noise cleanup, not a behaviour change, so I limit edits to local variables, parameter names and plainly redundant expressions. Public method names such as WordToSceneAnchorPoint, getParticalMaxPlayTime and mathTraingleForSideGap keep their misspellings. Renaming them would ripple into callers I would have to search for across the project, and that belongs in a separate change. Parameter names are different. Renaming xx to target and wordPosition to worldPosition only matters if some caller passes them by name. That seems unlikely for these helpers, but I should grep for named arguments like "xx:" before relying on it.

Several simplifications are semantically neutral. string.Format already returns a string, so the trailing ToString in date_now_format and the repeated cData.ToString() calls in bigToShortConver and userShortGoldNum can go. In MD5P, the copy cl of str adds nothing. In doTweenMovePath, xx.transform.position is the same as the Transform's own position, so target.position is enough. The divisor 10000000 is TimeSpan.TicksPerSecond, and using the constant documents the unit without changing the integer division. The offset 621355968000000000 stays as it is. In WordToSceneAnchorPoint and WordToScenePoint, the explicit (Vector2) cast on WorldToScreenPoint can be dropped because Vector3 converts implicitly to Vector2. The names screenPosition and screenSize describe the values better than ViewportPosition, which is not a viewport coordinate, and worldObjectScreenPosition, which is really the screen dimensions. In mathTraingleForSideGap, pai holds degrees converted to radians, so it becomes radian. The intermediate xn only feeds vy, so I assign vy directly and drop xn from the declaration.

For bigToShortConver I rename goldaa to gold, countZ to zeroCount and newI to headLength, since it is the number of leading digits kept before the decimal point. The branch structure stays as it is, including the two identical returns. It is tempting to collapse them, but the goal is renaming, and restructuring that odd logic deserves its own look at edge cases. In particular, Substring with a non-positive length or a headLength of 3 behaves differently per branch, and I do not want to change that now.

Edge cases to keep in mind: the implicit Vector3 to Vector2 conversion must pick the same x and y as the cast did, which it does. The shadowing risk in clearTrailRender is nil because the two arrays now simply have different names. Nothing outside this class should need to change, apart from possibly fixing named-argument call sites if the grep turns any up.

Tests should pin down unchanged outputs. weightRound should still return keys with the right distribution for a fixed seed. MD5P should still produce uppercase hex for a known input. The timestamp helper should return the same seconds value for a fixed DateTime. userShortGoldNum and bigToShortConver should keep their formatting for sample values in each length class. The coordinate helpers should return identical vectors for a known camera and screen size.